The LabelReader tests check the Dolo 650 pack photo with a hand-typed copy of the lines and heights tesseract reads off Data/dolo650.png. The real OCR test on that same photo checks only name, batch number and manufacturer. The fuller expectations should sit in the test that reads the actual photo: generic name, expiry, MRP and units per pack. That way a change in the OCR engine or in the parsing shows up against the real image.

In the label reader test file, ThePackPhotosLinesFillNameBatchAndManufacturer feeds LabelReader.Parse a fixed list of (height, text) pairs, built with the Lines helper, that are meant to match what tesseract 5 reads off dolo650.png. It then asserts seven fields. Meanwhile the OCR test that runs the engine on the photo asserts only Name, BatchNo and Manufacturer. So the transcript test duplicates the real one and can drift from it. If tesseract's output changes, the transcript test keeps passing on stale input while the real test never checks generic name, expiry, MRP or units.

I am moving the four extra assertions into the OCR test, which already asserts Name, BatchNo and Manufacturer, and dropping the transcript test entirely rather than keeping both. The file's header comment then describes only the other-format pack and points to OcrTests for the photo. The Lines helper stays, because the remaining tests still use it. The expected values move unchanged: "Paracetamol IP 650 mg", "2028-07", "33.60" and "15". Those should be confirmed against a real OCR run, since the transcript was only an assumption of tesseract's output, and differing line heights might change which line is picked as the name.